There is no test coverage for a host sending S2F41 (remote command) to a SECS port that is ON-LINE REMOTE but has no RemoteCommand listener. We need to confirm that the port's default reply reaches the host rather than the transaction hanging or timing out. That guarantees hosts get a well-formed answer even when the application never subscribed to remote commands.

The existing SECS/DMH tests already show how to run this scenario. They point DMH_DOTNET_TCLDIR at the SecsServer directory next to the test assembly. They create a Brabeto.SECS.SecsPort and a BralaNex.DmhClient on a shared group, and they use Pump to drive the port's events on the test thread until a condition holds. I'll follow that pattern. I set ControlIntentOnline and ControlModeRemote, enable comms, and pump until ControlState is "ON-LINE REMOTE". The host then sends S2F41 with a PP-SELECT command and an empty parameter list through SERVER_RPC eq_host_send, with a 5-second wait reply.

DoXact blocks, and the port's events only run when Pump runs them, so I issue the call on Task.Run and pump until it completes. Calling it synchronously would probably deadlock. The assertion pins down the exact reply text, "0 {S2F42 {L:2 {U1 1} L:0}}". That checks both a successful transaction and the default HCACK of 1 with an empty list, so any change in the default surfaces. Cleanup in finally disposes the client, deletes the port and clears the environment variable, so later tests are not affected. I use distinct port and group names (h34rcmd, H34GROUP) to avoid collisions with other tests.